When a panel appears, the "Panel"/"appear" timing event should carry the same panel name as the screen-change event sent just before it, so the two can be matched in analytics. Today the timing label comes from a separate naming helper, whose output may differ from that screen name.

When a panel reaches the Top state, PanelContext calls ChangeScreen(this) and then reports how long the appearance took with Timing("Panel", "appear", ...). The screen event's name comes from the analytics provider, which uses panel.GetType().Name. The timing label comes from this.GetSimpleName(). That helper is a separate dependency, and I can't be sure its output matches the class name. It probably belongs to the old Mix-prefixed code that is being moved; the EventShopPanel call site is dropping its Mix. qualifiers too.

I'll pass GetType().Name directly, matching the provider, rather than keep or rewrite the helper. GetType() gives the runtime subclass, which is the panel name we want. A generic panel type would show an arity suffix, but probably no panel is generic. I'll also drop the stray `this.` on the `_bg` argument to ReapplyShaders; that has no effect on behaviour. A test should open a panel and check that the timing label equals the action of the Screen event.